WaitableTimer relies on native Windows waitable-timer calls, so it probably only works where those kernel functions can be reached. I want it built on managed primitives while callers see the same behaviour. It should still be a WaitHandle usable in WaitHandle.WaitAny. It should honour the requested auto- or manual-reset mode and signal once per Change call when period is -1. A second Change should replace the pending due time, and disposing the timer should stop it. Code waiting on it, such as polling loops, depends on this.

Today the constructor wraps the handle from CreateWaitableTimer in a SafeWaitHandle. Change turns milliseconds into a negative relative due time in 100 ns units and hands it to SetWaitableTimer through DangerousGetHandle. The kernel then does all of the work. It signals the handle, it applies the reset mode, and it lets a later SetWaitableTimer call cancel the earlier due time. Because of this, the class probably only works on Windows.

My plan is to keep WaitableTimer as a WaitHandle and give it an EventWaitHandle created with the caller's EventResetMode. I point SafeWaitHandle at that event's handle, so WaitAny waits on it directly. A System.Threading.Timer sets the event when the due time passes. I prefer this to hand-rolling a thread or polling, because Timer.Change already replaces the pending schedule. That matches the old rule that a new Change supersedes the previous one.

Change keeps its argument checks. Period -1 still becomes 0, and 0 now maps to Timeout.Infinite so the timer fires once. A positive period still repeats. Before rescheduling I reset the event, so a signal from an earlier due time cannot satisfy a wait meant for the new one. The TimeSpan overload stays the same. Dispose has to dispose the Timer before the base disposal closes the shared handle. The old P/Invoke declarations and TimerAPCProcDelegate probably become unused, and I still need to check whether anything else references them.

A test should use AutoReset and Change(50, -1). It should check that WaitAny returns index 0 within a generous timeout, and that a second wait times out, which proves the timer signals once. It should then call Change(5000, -1) followed by Change(50, -1) and check that the signal arrives quickly, which proves the later call replaced the pending one.